When loading the network mapping for a restored VM fails, the dialog stays stuck showing the wait cursor and the user gets no explanation. The cursor should always return to normal, and any failure should be reported to the user in an error message.

Right now the handler sets the wait cursor, calls Application.DoEvents so it appears, then awaits ucNetworkMappingList.BuildDefaultMappingAsync with _xenServerDetails and _restoredVMRef before setting Cursor back to Cursors.Default. If that await throws, the reset never runs, as the existing comment admits. The exception also escapes the async handler with nothing telling the user what went wrong. In a handler like this that is probably async void, so the fault may surface as an unhandled exception or be lost.

I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox owned by this form, using the form's Text as caption and the error icon. The finally resets the cursor on both paths. I'd rather do that than duplicate the reset in the catch, because finally also covers any exception thrown by the message box path itself. A test should force BuildDefaultMappingAsync to throw and check that the cursor returns to default and that an error is reported. A second test should check that on success no message appears and the cursor is still reset.